File service calls made while a WinForms progress dialog is up hang until they time out. The dialog installs a synchronization context on the calling thread, and Mono's WCF client completes synchronous calls through that context, which the waiting thread never runs. Uploads, downloads and deletes started from the UI have to complete, not stall.

Today the file service tests dodge the hang by setting WindowsFormsSynchronizationContext.AutoInstall to false before opening the project. The comment beside that line explains why: the download's progress dialog installs a WinForms context on a thread with no message loop, so completions posted to it never run. Real users have no such switch, so the test only hides the bug. The fix belongs where the calls are made. In the upload, download and delete paths I wrap the channel calls in a scope that clears SynchronizationContext.Current and puts the previous context back on dispose. That keeps the dialogs' context in place everywhere else. Turning auto-install off for the whole app would be a much broader change.

Once the calls clear the context themselves, the AutoInstall workaround has to come out of both tests, so they exercise the real path. I also make FileServiceProcess internal so a room-page test can reuse it. That test adds a document through the tab page and replaces it with 1 MB of random bytes, which don't compress, so the upload takes many calls. It should then check that ReplaceFile gives revision 2.